Two things about batch output are unchecked and may be wrong. First, when "rename images" is switched on but the renaming settings are still at their defaults, each output should be named after its source file plus a running counter, so a.jpg and b.png become a-1.jpg and b-2.jpg. Second, when a preset is applied from the shell's context menu, the progress window should end with a count equal to the number of files done. Users depend on both for predictable file names and accurate feedback.

The output tests already build a work folder through Work() and run a batch through Start(...). The shell-apply test runs Program.Main with "-shellapply", a saved preset and two inputs, then checks only the files in "out": one per input, named a and b, each carrying the mark. Nothing covers renaming with default settings, and nothing looks at what the progress window reports. The default renaming pattern probably needs a look too, since a fresh setup should give name-dash-counter.

For renaming, I set Settings.Default.checkBoxRenameImages to true, leave everything else at its defaults, run the batch the same way the neighbouring tests do, expect 0 back, and pin the sorted output names to exactly "a-1.jpg" and "b-2.jpg". That fixes the separator, the counter starting at 1, the order, and the output extension in one assertion. For the progress count, Program.Main runs its own message loop and returns only when the work is done, so I can't grab frmOutputProgress from the outside while it runs. Instead I start a System.Windows.Forms.Timer with a 10 ms interval before calling Main. Its Tick runs on that loop and keeps the first frmOutputProgress it finds in Application.OpenForms. I give the Timer its full name because adding System.Threading would otherwise make "Timer" ambiguous.

Once Main returns, I dispose the timer and wait briefly with Thread.Sleep(500) so the last update can land. Then I assert that CurrentCount is 2. If the window never opens, progress stays null and the test fails at that point, which is an acceptable signal. The existing checks on output names and marks stay as they are.